The Point Field component still uses the old Grasshopper2 vocabulary for its rank and input access and requirement settings. Other components have moved to the current API, and this one is out of step and likely fails to compile against it. It should declare its Nomen rank, point-list access and input requirements the way the rest of the plugin now does, with the same defaults and behaviour.

PointField registers with Rank.Surface. Its Points input is declared with Access.List and Requirement.Required, and its Falloff Function input uses Requirement.Required. The sibling field and point components are all moving to Rank.Normal, Access.Twig and Requirement.MustExist, so the Grasshopper2 API has probably renamed or dropped the old members. PointField has to follow, or it is left on identifiers that may no longer exist. I map List to Twig for the charge points, since the component still takes the whole collection at once. Both inputs become MustExist, and Rank.Surface becomes Rank.Normal. I keep the defaults as they are: Point3d.Origin for the points, and ReciprocalFunction(1E-6, 0, 2), which gives the inverse-square falloff.

The other files also drop using directives they no longer need. This file's usings still need a look for the same cleanup. The solve logic probably reads the points as a list, so I need to check that it still gets a twig-compatible collection. A test should confirm that the component builds with a single default charge at the origin and an inverse-square falloff. It should also confirm that a missing input is still reported as an error.